When exporting with an Excel template, the workbook that Excel opens through COM automation has a generic local name. That makes it easy to confuse with other workbook objects, such as those probably used in the CSV post-processing after Excel quits. I want the name to show plainly that this is the live Interop workbook, so readers can tell which object Excel saves and closes. Export behaviour must not change.

Today CreateExcelTemplate opens target.TemplatePath through xlApp.Workbooks.Open and keeps the result in a local called xlWorkbook. It passes that object to WriteValues together with inspectionPlanVersion and characteristics. It then picks a format with FileFormatFromExtension, where unknown extensions are saved as xlsx content under the given name. Finally it calls SaveAs to target.Path and Close on the same object, then Quit on xlApp before the CSV post-processing. The name xlWorkbook says nothing about where the object comes from. It probably sits uncomfortably next to non-COM workbook handling elsewhere in the exporter, and the other files changing alongside this one may be part of that.

I am renaming the local so the name itself marks it as the COM-backed Interop Workbook. I could instead leave the name and qualify types or add namespace aliases. That would not help someone scanning the SaveAs and Close calls, though, and the distinction that matters is the object's role, not its type. A rename is purely local and costs nothing at runtime.

Every use inside the method has to move together: the Open assignment, the WriteValues argument, SaveAs and Close. I also need to look inside the try block that sits between WriteValues and the save, in case it references the workbook, and make sure no other local or field already uses the new name. The arguments, the save format and the order of close and quit stay exactly as they are. No new test logic is needed. The existing export tests should still produce the file at target.Path in the chosen format, with Excel shut down before the CSV step.